The test helpers that search toolbars and menus for a clickable item, such as the one that clicks "Uchwała budżetowa" under "_uiNowy,", probably create an empty drop-down for every menu item with no children. Searching should leave the menus under test as they were.

Right now NowaUchwala builds a recursive zPodmenu lambda. For any ToolStripDropDownItem it reads DropDownItems and flattens the children. The Pozycje helpers in the other test files do the same through yield. As I understand WinForms, reading DropDownItems on an item that has no drop-down yet probably creates one, with its own component and perhaps a handle, just so an empty collection can be enumerated. A simple search then changes the menu tree it is looking at. That could leak drop-downs or change how items behave later in the test.

I will check HasDropDownItems first, since it reports whether children exist without forcing the drop-down into being. Items without children then yield only themselves, which is all the old code got from them anyway, so the set of items found stays the same. The same guard goes into every walker so they stay consistent. A test could assert that the search still finds the nested item, and that childless items still have no drop-down afterwards.